The order confirmation screen's view model has all its state (password, the two password-save options, execute and settings commands, the rows, the tail-height watch), but nothing builds it from the inputs a caller has. Callers need to create it from the async row source, the side and insider subjects, the execute function, the result continuation, the title, button and alert text, the popup flag and optional serialized data. The password and its save options should start from the user's saved setting, and the two options should exclude each other. Without this, no order can be confirmed.

OrderConfirmVM already declares the fields the confirmation view binds to: `_pass`, `_saveToMem`, `_saveToSetting` with their setters, `_execCmd`, `_settingCmd`, `_vmCol`, `logD`, `initState` and the rest. What it lacks is a constructor that takes the caller's inputs and wires them together. I add one that takes the async row list, side and optional insider subjects, `execF`, `cont`, title subject, button string, alert string, `asPopup` and an optional `serialized` pair. It stores these and builds the derived state.

Most fields are plain assignments. A few need care. `serialized` is an option of an option. F# represents None as null, so I keep `serializedPair` null when the outer option is absent and otherwise take its value. That is what Serialize returns later. The insider subject is optional too: when none is given I create a fresh `Subject<bool>(false)`, so the rest of the class can always read `_chkInsiderSub`. `_didCont` starts false, and I expect it is what keeps `cont` to a single call, whether the user executes or cancels. `self` is a ref cell pointing back at this instance, probably for handlers that need the VM.

The password part is the awkward one. `passSaveSetting()` gives a triple: the saved password option, whether to keep it until the app closes, and whether to keep it in the settings. Each save option becomes a property through ToProp-style helpers, and each takes its change handler when it is created. The rule is that turning one option on turns the other off. So the "to setting" handler must call the "to memory" setter, and that setter does not exist yet when the first property is built. A cycle like that could be broken by building both properties with no handlers and hooking them up afterwards. But the helpers want the handler up front, so I use a cell instead. `onSaveToMem` starts as a no-op and is passed in through `SaveToMemInvoker`. Once `_setSaveToMem` exists, the cell is filled with `ResetSaveToMem`. The memory option gets `ResetSaveToSetting(_setSaveToSetting)` directly, because that setter is ready by then. The password property starts from the saved value, or an empty string when there is none. `updPassSaveSetting` is built from the three properties so the chosen mode can be written back.

The commands come next. The execute command is built with `VmUtil.toCmd`. Its enable predicate is "not executing", and `_executing` starts false. Its action is kept as `execPassAction`, so execution runs through the trigger with the entered password. The settings command uses `toEverCmd`, so it is always available. The tail-height subject is exposed as an event and subscribed to, and the subscription is kept in `logD` so it can be disposed. After that `initState` becomes 1, and the rows are loaded by starting the async immediately into `_vmCol`.

Several helper types are referenced here: ForwardBoolAction, ToPropFBinder, ToPropFWrapper, SaveToMemInvoker, ResetSaveToSetting, ResetSaveToMem, ApplySaveModeSettings, NotExecutingPredicate, ExecuteTrigger, ShowSettingNavFunc, SubscribeChangedFunc, UnsubscribeChangedFunc, HandlerFactory, TailHeightChangedHandler and MakeRowsAsync. Their definitions and signatures still need a look, so that the argument order matches. In particular, the value must come before the handler in the `InvokeFast` calls.

A test should pin down several behaviours. With no saved password, Pass is empty. With a saved one, Pass holds it and the two flags match the setting. Switching either save option on clears the other, in both directions. This checks that the cell has really been filled before any user change. A null `serialized` leaves `serializedPair` null. With no insider subject, a false one is supplied. The execute command is enabled at first and disabled while executing. The rows from `rowVMsF` end up in the collection. `cont` runs only once.